Dialogs that should appear centered over the main window are not being centered by the app's own owner-centering logic, so they can open in the wrong place or jump around. Dialogs using manual placement should be centered on their owner and stay centered when resized.

The helper attaches three handlers to the dialog: SourceInitialized, ContentRendered and SizeChanged. Each one exits early, or skips its work, unless WindowStartupLocation is CenterOwner. With CenterOwner, WPF also runs its own centering, so both mechanisms try to position the same window. Dialogs that opt out of WPF placement with Manual get nothing from this helper at all. Probably the dialogs meant to use this path are, or should be, set to Manual, so our handlers are the only thing positioning them. I will switch all three checks, and the comment above them, to Manual, and keep the owner assignment and the CenterHwndOnWindow fallback as they are.

Every caller still needs a review. A dialog left at CenterOwner will no longer get the extra handling. A Manual dialog that sets its own Left and Top will now be re-centered, including on every size change. A test should open a Manual dialog and check that it is centered on the owner after render and after a resize. It should also check that a CenterOwner dialog is left alone by these handlers.